The data conversion helpers do not convert anything. DataTableToList always returns null, even for a table with rows. DataRowToModel returns default(T), which means null for reference models. Any caller that loads query results into models through these methods gets no data, and callers that iterate the result crash on null.

These methods should build one model per row and fill each property from the column with the same name, ignoring case. An empty table should give an empty list.

Values should convert to the property's type. SQLite hands back Int64, and that should still fill an Int32, a nullable or an enum property. DBNull and columns that have no matching property should leave the property at its default.

Today DataTableToList returns null, DataRowToModel and AddEvent return default(T), and InstantiateEvent has an empty body. The conversion layer is all signatures with no work behind them. The reader-based helpers in the other file, such as SetupEvent, also need a property setter. Rather than writing a second copy, I'll make InstantiateEvent internal so they can delegate to it. The debug checks in DataCheckFactory (DoIdFieldReceved, DoSameFieldListCheck, DoDartyCheck) are getting bodies too, so the converters should call them with the column-name list.

The plan: collect the column names once. AddEvent creates T with Activator.CreateInstance<T>(), which needs a parameterless constructor. It then looks up each column as a public instance property using BindingFlags.IgnoreCase and hands the property and the cell value to InstantiateEvent. InstantiateEvent keeps its loose object signature. It casts reg to PropertyInfo, so a missing property simply arrives as null and is skipped, along with properties that are not writable, null values and DBNull. It unwraps a nullable to its inner type. If the value already fits, it assigns it as is. For an enum it uses Enum.ToObject. Otherwise it calls Convert.ChangeType with the invariant culture, which turns SQLite's Int64 into an Int32 and keeps string-to-number conversion independent of locale.

Edge cases: an empty table yields an empty list through Select/ToList, not null. The token and rule parameters are only partly used. The token goes to the id-field check, and the rule/filter is passed to AddEvent but ignored. That is fine for now. One risk: a value that cannot be converted (say, text into an int) will throw from ChangeType. I'd rather surface that than hide it. Another: a struct T with a property setter would box the model, so I'm assuming models are classes.

Tests should check these cases:
- A row with mixed-case column names fills the matching properties.
- An Int64 fills both an int property and an enum property.
- A DBNull leaves a nullable property null.
- An extra column without a property is ignored.
- A zero-row table returns an empty, non-null list.
- DataRowToModel returns a populated instance.